When the Item Sales report is run for a single cashup, it does not limit its rows to that cashup. Other reports such as Item History, Audit Trail and Orders Detail already do. Item Sales should show only the sales belonging to the selected cashup, so that its totals agree with that cashup.

In the item sales report, PrepareCriteria limits RItems to active items and modifiers. It can filter by eod, through the clockin alias, and by clockin, through the receipt alias, plus the day and time bounds. There is no cashup filter, so a cashup-scoped run probably returns everything in the other bounds. The fix is to pass a Cashups parameter through PrepareCriteria and add a where clause on As_receipt.cashup when it is non-null, mirroring the clockin clause. The alternative of converting the cashup into a date range would be imprecise. Both callers need the new argument: the row-count query and ListData, and ListData's caller in the paging loop. I still need to check that a cashup variable is in scope at those call sites.

The test should build two cashups and run Item_Sales for the first. It should read the single row from "purchaseDS" and assert that total_brutto is 10. That proves the second cashup's sales are excluded and that the report's sums follow the filter.